When a play-off quarter-final is won, the fighter shown in the next stage of the bracket is always a listed fighter's surname. That happens even when the player chose their own created fighter, whose name should appear instead. The bracket should show the fighter the player picked most recently, so the play-offs reflect the player's real choice.

Today PlayOffs.Start writes PLAYOFFSPLAYER as 0 before anything reads it. So the later checks of that key in Start never see 1000, and the advancing entry always takes the Player1Surname branch. Choosing one's own character in LeaguePlayer sets LeaguePlayer to 1000, but nothing records that for the play-offs. I'll stop resetting the key in Start. Instead, LeaguePlayer sets PLAYOFFSPLAYER when the choice is made: 0 for a listed fighter and 1000 for the own one. That way the key always follows the last swipe, and a stale value can't survive a new pick. Clearing it in Start can't work, because Start has no idea what was chosen.

The existing play-off test should go on to cover this. It sets PlayOFFStage 1 with WinPlayOFFS and a PlayerName, swipes left to the own fighter and reloads. It then asserts that Stage2Name0 shows the player's name ("Lena"). Next it swipes right to a listed fighter, reloads and expects his surname ("Petrov"). The test must also show that no errors are logged.